The sales test class only covers the case where an invoice is refused because it would drive stock below zero. Nothing checks that a successful invoice, a credit note or a debit note posts the right general-ledger entries or moves stock. That negative-stock test also expects exactly 100 units of WIDGET in WH1 afterwards, so it breaks as soon as any other test in the same database uses that stock. I want tests for the successful posting paths of all three documents, and the existing test should stop depending on a fixed stock figure.

Today the negative-stock test counts jalrabexIV rows, saves a frmIV for customer C001 with 1000 units of WIDGET, and checks three things: the "Stock Quantity lesser than Zero: WIDGET" message comes back, the row count is unchanged, and nStockQty for WIDGET in WH1 is exactly 100. That literal 100 is only true if nothing else has touched the stock row before the test runs. It holds now only because no other test here moves WIDGET stock.

I am about to add tests that do move it. An invoice takes stock out and a returning credit note puts it back. Once those exist, the order the tests run in decides whether the 100 still holds. So the negative-stock test should read the quantity before it saves and check that the same figure is there afterwards. That is what the test really means anyway: a refused invoice leaves stock alone. I will use the same before-and-after pattern in the new tests and check movement relative to the starting figure, never absolute numbers.

For the invoice, I save a frmIV for C002 with 2 units of WIDGET and expect no messages. I take the newest sIVNum by iIV_id descending and read its jalrabexGL lines, sorted by sChartCode. I want four lines: 1100 debit 20, 1200 credit 8, 4000 credit 20 and 5000 debit 8. That is debtors against sales, and cost of sales against stock, which presumably follows from the seeded price and cost of WIDGET. I join each row into one "code:debit:amount" string. The amount is formatted with "0.##" so the decimal scale stored in the database does not matter. I compare the whole array at once, so a missing or extra line shows up in a single failure. I also want four matching rows in jalrabexGLSummary, and stock down by 2.

The credit note needs more setup than the helper gives. I check chkInventory on the frmCN and then call chkInventory_Click through Handler myself, because setting Checked in code probably does not run the logic that turns on the item columns. Then I type WIDGET, quantity 1 and warehouse WH1 into row 0. Credit and debit notes both live in jalrabexCD, so I find the right document with a LIKE 'CN%' or 'DN%' filter on sCDNum, newest by iCD_id. For the credit note I expect 1100 credited with 10 and stock up by 1. For the debit note, saved through the normal NewDocument overload for C002, I expect 1100 debited with 10 and 4000 credited with 10. I am leaving stock out of the debit note checks for now; whether it should move stock is a separate question.

The GL lookups filter on isGLDebit = 0 or 1 and on sChartCode. If a document ever posts two lines to the same account on the same side, Num would return just one of them. I accept that for now because each of these documents should post only one such line per account.

These tests should pin down that each document saves without messages, posts to the expected accounts on the expected sides with the expected amounts, and moves stock by the right relative amount. They should pass in any run order against the shared database. I still need to check that Q, Num, Handler, Type and the NewDocument overloads behave the way I am assuming, and that C002 and WH1 exist in the seed data.